The business-rule save paths name entity edit states inconsistently: Update/Insert/Delete here, New or Add or Modify elsewhere. The wanted result is that every save switch uses the single standard naming, Added, Modified and Deleted, so the rules compile against one shared EntityState vocabulary and read the same everywhere.

Both save paths in this file, the single-entity one and the batch one, switch on entity.EditState. They call dao.Update for EntityState.Update, dao.Insert for EntityState.Insert and dao.Delete for EntityState.Delete. In the single-entity path, the comment and the default branch leave an entity in any other state unchanged. Some of the other business-rule files spell the same states differently. Some use New, some Add, some Modify. So the enum is moving to one set of names, Added, Modified and Deleted. Those are the names this file has to use. I am only renaming here. I could keep the old names as aliases in the enum, but that would keep the mixed vocabulary alive, so I rename the case labels directly.

Each case must still map to the same DAO call: Added to Insert, Modified to Update, Deleted to Delete. The default branch and the comment about other states stay as they are. I still need to check whether any other code compares against the old names. Probably a quick search for EntityState.Update, Insert, New, Add and Modify will find them. A test should show that each state triggers exactly its matching DAO call in both paths, and that any other state triggers no call at all.